Forced tutorial steps do not work properly. When the server sends a guide step, the focus box and mask frame the widget the step points at. The guide window, however, gives the player no text and no arrow. The step also only ends when its widget is hidden or gone, so tapping the widget as the step asks does not finish the guide. The guide window should show the step's text beside the framed widget, and tapping that widget should end the step and clear the focus box, mask and guide window.

Right now GuideManager's GuideInfo holds the step id, window, path and force flag, and nothing else. StartGuide copies the id and force flag into the public fields and calls FindActionObj. That method finds the widget under the window by mPath and shows PBo_Box. EndGuide clears the state, and when a widget was shown it tears the windows down. Nothing ever calls EndGuide because the player tapped the widget. So in a forced step the mask stays over the screen even after the player does exactly what the step asks. The guide window also has no text to show, because the manager never stores any.

I'll add a text field to GuideInfo and expose it as mCurGuideText. The guide panel reads it in OnShow, just as it reads mActionObj. I set it with `?? string.Empty` so the label never gets null, and EndGuide clears it.

For the tap, I'll register on UIEventListener.Get(mActionObj).onClick when the widget is found, and have the handler call EndGuide. Polling the widget's state each frame is the other option, but the click event is direct. EndGuide has to unsubscribe before it nulls mActionObj. Otherwise the widget would keep a stale handler that ends a later step, and every step that reused the same widget would add another handler. A step ends in three ways: tapped, hidden or gone. The unsubscribe therefore sits in EndGuide, which all three paths share, not in the click handler.

A test should do the following. Raise a character to the level where the server sends the "chat" step. Check that PGu_Guide shows the step's text along with PBo_Box and PMa_mask. Check that a tap elsewhere leaves the guide up. Check that tapping the Chat button removes all three windows. Finally, check that a later level-up sends no step again.